The title screen's singleton accessor is spelled `insntance`, and that typo spreads into every caller, including UILoader's loading-screen toggling and the title tests. Callers should reach the title screen through the correctly spelled `title.instance`, so the code reads naturally and new code stops copying the typo.

UILoader.Open turns on `title.insntance.NowLoadingScreen` before it stores the callback and kicks off the first load. The finishing path runs the loaded callback and then turns the same screen off. The only trouble is the misspelled static field on `title`. The fix is to rename the field itself to `instance`. Keeping an alias with the old name would leave two spellings in circulation. Since the rename breaks every use site at compile time, the compiler finds them for me. Still, anything that reaches the field through reflection or string lookup would probably fail quietly, so I need to search for the old spelling as text too.

Beyond this file, the tests in TitleTests refer to `title.insntance` for NowLoadingScreen, the AudioSource and the sliders, so they have to change as well. Other scripts probably use it too. Behavior should stay exactly the same. The existing tests already pin that down: the loading screen is enabled once and ends up inactive, and the volume values survive a restart.